When the device reports a snapshot number greater than the number of snapshots the panel has, the panel fails instead of treating it as no snapshot. A later valid number should still reach listeners and show normally, so an out-of-range report doesn't break the snapshot display.

Right now, when the snapshot number changes, _ignoreNextSnapshotNumEvent is not set and SnapshotNumberEvent has listeners, the code builds the reply blob from _snapshotNameControls[_snapshotNumber - 1] whenever _snapshotNumber is above zero. If the device sends a number larger than the panel's count, that index runs past the end of the array. The exception probably stops the rest of the handling, so SnapshotNumberEvent never fires and later numbers may not display properly. Zero is already treated as "no snapshot", with an empty blob.

The simplest fix is to extend that rule so any number beyond _snapshotNameControls.Length also gets an empty blob. The event should still be raised with the raw number, not a clamped or dropped one, because listeners need to know what the device actually reported. A test with NumSnapshots = 3 should report 5 and then 2. It should assert that both numbers reach the event in order, and that the recall combo box's SelectedIndex afterwards is 1.